File listing from the receiver does not finish correctly. The receiver numbers the entries of a $PASHR,FIL,LST reply counting down, so the last entry has index 0, not count-1. Listing has to stop on that entry and recognise that last line, or it waits for entries that never come.

The code assumes the entries of a $PASHR,FIL,LST reply arrive in order and end at index count-1. The completion check builds lastFileFormat as "$PASHR,FIL,LST,{count},{count-1}," and the parsing loop breaks when fileIndex + 1 == total. One comment says entries "count down", yet both the format and the break test treat count-1 as the final index. With a real descending listing, count-1 is the first entry. So the loop probably breaks right after the first file, and the end-of-list detection keys on the wrong line.

The fix is to pin the terminal index to 0 in both places: the lastFileFormat string and the break condition, which becomes fileIndex == 0. I would keep the two in step and not make one depend on the other. Still needing a look: how a zero-count listing is handled. The parser test should reply with indices counting down from count-1 to 0, here 1 then 0. It should assert that both files are parsed and the request succeeds.